The `AssureSMEData` method takes the HR assurance date in a parameter named `data`, which reads like a typo and hides what the value is. The parameter should be named `date` so the signature says what callers must pass. This matters because the date is a plain string whose format must match what the method expects.

Today `AssureSMEData(string HRName, string data, int id)` binds `data` to `hr_date` in the UPDATE on sinbet_egeda_mot_tureta. That UPDATE only touches rows whose status is 'boss-confirmed', and it runs inside a transaction that then marks the agelgay inactive. The name `data` misleads, and it is probably a slip for `date`. Sibling methods such as `CancelSMETRequest(string date, int id)` already use `date`. I am renaming only the parameter. I am not changing its type to DateTime, because that would change behaviour and every caller's contract.

A rename alone keeps positional callers working. Callers that use the named argument `data:` would break, so I rename it in the controller's matching `AssureSMEData` as well. Any other such callers still need checking. The SQL, the status check and the transaction stay the same. A test should confirm that a 'boss-confirmed' row gets status 'assured' with the given hr_name and hr_date, and that any other status returns false.